The group change module for operations can set status, start date and end date across many selected clients at once. It has no way to change the responsible administrator. When a staff member leaves or clients are handed over to someone else, each client's operations have to be edited one by one. We want a bulk task that assigns a chosen administrator to the selected clients' operations of a given type. It should respect the current-status filter, so that choosing "open" touches only open operations and leaves closed ones alone. It also needs test coverage alongside the existing bulk operation tasks.

The operations group change tests already register ISetStatusTask, ISetStartDateTask and ISetEndDateTask in the test container. They drive each task through a Sweden context and then check that the selected clients are tagged ClientMultiChangeStatusEnum.Succeeded and that the stored operations carry the new values. Nothing in that setup covers changing the administrator. The new task I'm adding, IChangeResponsibleAdministratorTask, goes through IApplyOperationChangesTask.UpdateOperationBases like the date tasks. Its per-operation callback sets AdministratorFk and collects the operation guid through SetStartDateTask.AddOperationGuid. The test should match that shape.

I'm reusing UpdateOperationBases instead of writing a separate loop. That keeps client selection, operation-type filtering, status filtering and result tagging in one place. It also means the test is mostly about whether the status filter is applied to this new callback, since the assignment itself is trivial. The task passes an empty month list to UpdateOperationBases, and it sets no dates.

For the test I register the task under the name "ChangeResponsibleAdministratorTask" with the others and import its Tasks namespace. The setup call Setup(false, true) probably gives one open and one closed operation; I'll check that against the helper. Then I call Do with Year2024, the selected clients, the type wrapper, CurrentOperationStatusEnum.Open and adminId, and ignore the guids list. The assertions are that the clients are tagged Succeeded, that the single open operation's AdministratorFk equals adminId, and that the single closed operation's AdministratorFk is still null. Using Single in both places also confirms there is exactly one operation of each kind, so a setup change can't quietly turn the test into a no-op.

Edge cases: administratorId is nullable, so passing null would clear the administrator. That goes through the same path, and I'm not adding a separate test for it now. Whether adminId is a valid administrator in the test data needs a check, because a foreign key constraint could make saving fail. The view model, ChangeResponsibleAdminTaskVM, and its resource string are separate work and are not part of what this test covers.